The updater misbehaves in a few places. When the downloaded major-version package turns out to be invalid, the user sees a dialog, but the update then carries on as if nothing were wrong instead of stopping with an error. The game notice sometimes shows garbled Chinese text. Closing other running instances stops as soon as one of them cannot be killed. The installer's process handle is never released. The wanted outcome: a bad package ends the update with a clear "retry" error, notices always read correctly, and every other instance gets its own kill attempt.

When the major-version installer fails validation, the code shows the "无效的大版本安装包" message box and sets installer to null, then falls through into the minor-version check as though the step had been handled. The caller gets no failure and no ErrorMessage. I will keep the message box, then set ErrorMessage to say the package for lastMajorVersion is invalid and ask for a retry, and return false. That matches how other failures in this method report back. Simply skipping ahead could leave the product on the old major version while minor patches for the new one get applied on top.

The notice reader decodes each 4096-byte read with Encoding.UTF8.GetString and appends the result to a StringBuilder. A multi-byte Chinese character that spans two reads gets split, and each half decodes to replacement characters. That explains the intermittent garbling. A stateful Decoder would also work, but notices are small, so I will collect the raw bytes in a MemoryStream and decode once at the end. That is simpler and cannot split a character.

In the loop that kills other instances, item.Kill() can throw, probably because the process has already exited or access is denied. The exception aborts the loop, so later processes stay alive. I will catch and ignore the error per item so that each instance gets its own attempt. For the installer, the Process goes undisposed on both paths. I will dispose it with a null-conditional before the retry dialog, because process may be null there, and dispose it directly before the break.

Tests can use a dialog service that records message texts and answers Cancel. One test should check that an invalid major package makes the update return false with the new ErrorMessage. Another should check that a notice with a character straddling the 4096-byte boundary decodes intact.